The commissioning test in the HomeMenu tests is flaky. It only waits for the GNSS card to report before it deletes the commissioning marker. If the L-band or MF card sends its first message while the marker is absent, a script can start and upset the test. The test should wait until every card has reported.

Right now the test reads the private `buttonGnss` field from `unit.Home` by reflection. It waits up to 60 for `gnss.Enabled` and then deletes `HomeMenu.COMMISSIONING_MARKER_FILE` before calling `CompleteCommissioning`. The L-band and MF cards can still be silent at that point. Their first message then arrives during the window where the marker is gone, and that probably starts a commissioning script. The test becomes racy because it depends on which card reports first.

I'll add a small local lambda that fetches any private button field by name, so I don't repeat the reflection three times. I'll keep `gnss` as a variable because the rest of the test likely still uses it. The wait becomes `buttonLband`, `gnss` and `buttonMf` all being Enabled, with the same timeout. The failure message changes to "cards not reported". I'll add a short comment explaining why the test waits for all cards. The Lband and MF fields are looked up again on each poll, which is cheap. Nothing outside this test needs to change.